Downloading updated policy files misuses the HTTP stream task. The code wraps the pending task in a using block and then blocks on its Result while copying to disk. The download should await the stream properly so the task does not block, and the stream itself gets disposed.

Right now the using block wraps the return value of client.GetStreamAsync(updateAvailability.UpdateUrl), which is a Task of Stream, not the Stream. Disposing that task does nothing useful, so the response stream itself is probably never disposed. Later, inside the FileStream block, the code reads s.Result before calling CopyToAsync. That is a synchronous wait inside an async method. It can block the calling thread. Any failure would probably also come out wrapped in an AggregateException instead of the original HttpRequestException.

The fix is to await GetStreamAsync at the point of the using statement, so s is the actual Stream and is disposed when the block ends. Then the copy just calls s.CopyToAsync(fs) directly. The enclosing method already awaits CopyToAsync, so it is async and can take the extra await without any change to its signature. I'd also make sure no other code in the file still uses .Result on this stream. A test should check that a successful download writes the file to the Policies folder. It should also check that an HTTP failure raises the original exception type, not an AggregateException.